Several housing edit states each repeat the same steps to read the housing menu's popup answer, close the popup and clear it. This duplication makes the states harder to maintain and easy to get out of sync. The states should share one consistent way of taking the popup's answer, and their behavior should stay the same.

Right now, each state's Update reads _generalParameter.housingMenu.popupWindow and returns if it is null. Otherwise it calls getResult() and returns while that is -1. Once there is an answer, it calls setDestroyImmediately() and sets the menu's popupWindow to null, then branches on whether res is 1. At least two states carry this exact block. This base class already builds the popup and stores it on housingMenu, so I'll add a protected helper here. It folds "no popup" and "no answer yet" into a single -1. When there is a real answer it destroys and clears the popup, then returns the answer.

Each caller keeps its own check for -1 and its own handling when res is not 1, so only the shared plumbing moves. I still need to look for other states with the same pattern. A test should confirm three things: -1 comes back with no popup, -1 comes back while the popup is undecided and the popup stays in place, and once there is an answer it comes back exactly once while the field is cleared.